When several popup messages are raised close together, for example the patch-channel notice and another message at startup, all their message boxes appear at once and pile on top of each other. Popups should appear one at a time, the next as soon as the previous one is closed, so the user reads each message in order. The caller must still never be blocked.

Today VerweisManager.SendMessage starts a background thread for every Popup message, and each thread calls MessageBox.Show at once, so two popups are open together. I want them to appear one after another without making Popup synchronous. The least invasive fix is a static lock object held around MessageBox.Show inside the thread. The caller returns immediately, and the next thread waits until the previous box is closed. Queueing popups on one dedicated worker would also work, but it means more machinery for no gain. Order among waiting threads is not strictly guaranteed by the lock, which is fine for this purpose. I also update the class summary to describe the sequencing.

The existing test waits until Application.OpenForms.Count reaches 2 and asserts exactly two forms, and that fails once popups are serialized. The test should wait for a form, pause briefly so that a second one would have time to show up, then assert that exactly one form is open. It should also check that this form is not the previous one and close it via Invoke. It then repeats this for the second popup. The two captions, "" and the given caption, are compared in sorted order because arrival order is not fixed. The protocol text assertions stay as they are.